In the mail inbox, checking a mail and then deleting it from its details screen leaves the mail's id in the inbox selection. On returning to the list, the bulk "Delete" button stays enabled even though no checked mail remains. Stale checks from removed mails should disappear when the list refreshes, so the inbox buttons reflect what is actually still selected.

When the mail list changes for the selected category and the list is a DynamicEntryList, the handler rebuilds the entry parameters from eventData.Mails, updates the list data, refreshes the unread count and calls UpdateSelectAll. Rebuilt entries take their checks from _selected. The existing comment admits that ids of removed mails stay in the selection. Nothing prunes _selected, and UpdateButtons is not called on this path. So after a mail is deleted elsewhere, the inbox's Delete button keeps whatever interactable state it had. That state probably comes from a non-empty _selected, which still counts a mail that no longer exists.

I'll drop every id from _selected that has no matching MailId in eventData.Mails, then call UpdateButtons before UpdateSelectAll. Pruning at the data level beats filtering when the selection is read, because bulk delete and any other consumer then see one consistent set. Mails still present keep their checks. The test in the inbox suite should check the single entry's checkbox and assert the inbox Delete button is interactable. It should then open the mail, delete it from the details screen, and wait until the list has no MailEntry. Finally it should assert the Delete button is no longer interactable.